Deleting a user through the security-settings extension is unreliable. The cleanup of the user's sessions, company links, location links and settings, and the clearing of the user's ID from API error logs, all run at once on a single context and transaction. That can fail or behave unpredictably, and a failure may leave the deletion half done or block a thread. Deleting a user should clear those dependent rows dependably in one transaction, roll back fully if any step fails, and only then flag the user row as deleted.

Right now the method opens a transaction on `ctx`, then starts five `ExecuteSqlCommandAsync` calls together and blocks on them with `Task.WaitAll`. Four delete rows from `IXDERO_Sessions`, `IXDERO_UserCompanies`, `IXDERO_UserLocations` and `IXDERO_UserSettings`. The fifth nulls `RequestUserID` in `IXDERO_APIErrorLogs`. After that the method awaits the statement that flags the user row. A DbContext and its single connection do not support concurrent operations. So starting five commands at once on the same context is probably what causes the trouble, either as an exception about a second operation or as flaky behavior. `Task.WaitAll` also blocks synchronously inside a method that already uses `await` later on. That risks deadlock under a synchronization context, and it wraps any failure in an `AggregateException` before it reaches the catch.

The fix is to await each statement in turn on the same context and transaction, in the same order as before. I'm not switching to separate contexts or connections to keep the parallelism. That would take the statements out of the shared transaction and break the all-or-nothing rollback the catch block relies on. The statements don't depend on each other, so their order doesn't matter for correctness. They only have to finish before the user row is flagged, and sequential awaits guarantee that. The comment above them should say they run one after another instead of at the same time.

With plain awaits, a failure now reaches the catch as the original exception rather than an `AggregateException`. Any handling there that unwraps or matches exception types probably needs a look. A test should delete a user who has rows in all four tables and log references, then check that the rows are gone, the log column is null and the user is flagged. A second test should force one statement to fail and check that nothing was changed.